The accessors in StrategyArmyWalkRateTableAccessor (getRate, getSpeed, getTime) name every local variable generically, as "hashtable" and "str". A reader cannot tell which table section or key each one holds. The names should say what the values are, such as the threshold, speed or time row and the level key. Behaviour must not change.

Each of the three methods fetches a section with get("threshold"), get("speed") or get("time"). If the section is null, the method returns 0f. Otherwise it builds the string "level" plus the index and unboxes the entry as a double before casting it to float. Every method stores the section in a variable called hashtable and the key in one called str, so a reader has to go back to the get call to know what is being looked up. I want to rename these locals to thresholds, speeds and times, and the key to levelKey. I am not pulling the shared lookup into a helper. That would be a structural change, and the goal here is only readability, with logic identical across all three methods.

The existing comment about unboxing null still holds: a missing level key still throws, and a null section still returns 0f. Since this is a pure rename, tests should pin the current results. Valid levels should return the stored values, a missing section should return 0f, and a missing level should throw. StrategyBattleFieldTableAccessor has the same generic hashtable local, so I am renaming it there too, to row, for consistency.